Printing labels after sending a password goes wrong. When I make a batch (say 3 pieces), pick one serial in the batch list and send its password to the board, pressing Print afterwards no longer prints the batch I made. It should print every label of that last batch, whatever has been sent in between. Operators often send a password and then print, so the labels they get have to match the batch they just created.

Right now buttonEtic3_Click takes what to print straight from Produzione's static batch state: it refuses when Produzione.numPezziLotto is zero and hands the worker codiceWELRAVIALotto, inizioLottoSN and numPezziLotto. The completion handler also reports numPezziLotto in the status bar. The trouble is that sending a password for one serial from the batch list rebuilds that same Produzione state for just that serial. So by the time Print is pressed, the shared fields describe the single sent piece and not the batch made with buttonEtic1_Click.

I could make Send save and restore Produzione's batch fields around its work. That is fragile, because any other path that touches those statics would break Print the same way. I'd rather have the form remember its own last batch (code, first serial, pieces) right after ProduciEtichetteLotto succeeds in buttonEtic1_Click, and have Print and its completion message read only that. buttonEtic1_Click builds a fresh array each time instead of changing the stored one, so handing that array to RunWorkerAsync as it is stays safe. Before any batch is made the stored count is 0, so Print still does nothing, as it does today.

The test needs a board, the print-server stub writing into a temporary spool folder, and the common ini path set on the form. It makes a batch of 3 starting at 1000, puts the cursor on the "WB1 BF70;70;1001;" line and sends. It waits until the board logs "password M2H7R", then prints, waits for backgroundWorkerEtichette to finish, and asserts exactly 3 .zpl files in the spool. It should clean up both folders afterwards.